Several gameplay details either misbehave or are not checked. The in-game music should stop while the game is paused and start again on resume. Selecting the ship background should show the ship decoration without the castle tower. A character that is pushed should be removed shortly afterwards instead of lingering. The game-over screen's store button should open the store. Leaving the store should reset the character preview.

The pause test in JobTests checks only the game state, Time.timeScale and the frozen timer, so the music on the "InGame" object can keep playing through a pause without anything failing. I'll assert that its AudioSource is not playing while paused and is playing again after Resume. Pausing sets timeScale to 0, but that probably doesn't stop an AudioSource, so the pause and resume paths likely need to pause and unpause the clip explicitly. The background check after clicking BackgroundLeft uses Assert.False on "ShipGrade and CastleTower both shown". That passes even when neither is shown, so it proves little. It should say exactly what the ship background expects: ShipGrade shown and CastleTower hidden.

In the push test I'll keep a reference to Front before picking again. I'll check that it still exists after 0.9 seconds and is destroyed by 1.1 seconds. Unity's overloaded null check makes pushed == null the right way to detect destruction. The two waits bracket the removal delay without tying it to one exact frame. The same effort covers RuleTests. Clicking GameOverStore should move to GameState.Store with StoreMenu shown and GameOverMenu hidden. Backing out of the store after a failed purchase should restore the preview sprite to "Character 0". Both probably need matching fixes in the menu and store controllers.